The zip-entry file class is confusing to read and call because its parameter names disagree with the base file class it overrides. Its read method names its first parameter `offset` and its second `maxsize`, while the base method's second parameter is `offset`. Its write methods use names like `moddedUsertime`, `useAlreadySaved` and `maxsize`, and the base class's own names (`sessionId`, `blnReportException`, `yBytes`) are unclear too. I want one consistent, meaningful set of parameter names across the base class and its implementations, with clearer field names in the zip class. Behaviour must not change.

Today the zip entry file keeps its drive in a field called `ZIO` and its entry in `zifile`. Its overrides take parameters whose names have little to do with the base declarations. The base `ReadBytes2` is declared as `(int sessionId, long offset)`, but the zip override calls them `(int offset, long maxsize)`. So the name `offset` sits on the first position in one and the second in the other. The write methods are worse. The base uses `fileWriteTimeUtc`, `blnReportException` and `offset`. The zip override uses `moddedUsertime`, `useAlreadySaved` and `maxsize` for the same positions. None of these names describes what the zip code actually does with the value.

In C#, named arguments bind to the parameter names of the static type at the call site. With these names, a call such as `ReadBytes2(offset: n)` means something different depending on whether the receiver is typed as the base class or as the zip file. That kind of mismatch is easy to trip over and hard to spot. The base names carry their own problems. `sessionId` does not match how the int is treated anywhere I can see. `blnReportException` is passed as `true` positionally, for example from `WriteAndCount`, and its name says nothing about a write time. So the base declarations need fixing as well as the zip override.

I'm settling on `maxBytes` and `offset` for the read method, and `data`, `setTime` and `offset` for the write methods. The abstract class, the embedded-resource implementation (including its XML param docs and the comment about unused arguments) and the zip class all get these names, except that the zip write methods keep `bytes` instead of `data`. For the time parameter, the base keeps `fileWriteTimeUtc`. In the zip class I'm using the shorter `utc`, which fits how `WriteBytes`, `SetLastWriteTime` and `SetSize` use it. That leaves two names different from the base. It is a smaller gap than before, and it no longer puts a name on the wrong position. I'm also renaming the fields to `Drive` and `entry` so the body reads plainly. Keeping the old names and only adding comments would leave the position mismatch, which is the real hazard.

Behaviour has to stay the same. In the read method, the guard that throws `NotSupportedException` when either argument is positive still checks both values. Only the names inside the `||` change, so the result is identical. I'm leaving the message "ZipIOFile offset or maxsize not supported..." alone even though `maxsize` is no longer a parameter name. Tests or logs may match on that exact text. `WriteBytes` still refuses when `Drive` is null or `CreateIfMissing` is set. It still substitutes `LastModified` when the time is `DateTime.MinValue`, and it still refreshes the entry with a case-insensitive lookup.

Any caller that uses named arguments against these methods will stop compiling or, worse, bind differently. That is most likely with `offset:` or `maxsize:` on `ReadBytes2`, `WriteBytes` or `WriteBytesWithProgress`. I need to search the project for such calls and check them, along with any other `VirtualFile` subclasses that override these members. Positional callers like `WriteAndCount` are unaffected.

Tests should pin down what stays constant. `ReadBytes2()` on an existing entry returns the whole entry, even after a previous read, because the stream is rewound. It returns null for a missing entry. A positive value in either argument throws `NotSupportedException`. `WriteBytes` with `DateTime.MinValue` stores `LastModified`, and with an explicit time stores that time. `SetSize` returns true only when both length and write time already match.